The JobQueue enum only has the old coarse queues, from Admin to Command. Job definitions and processor setup need to name the real operational queues instead, such as Data and Low. Without them, jobs cannot be routed to those queues or referred to by those names.

Today JobQueue holds twelve members: Admin, Heartbeat, HighPriority, the Data and Image pairs, Status, BackChannel, StarBundle, Background and Command. Queues are added to the processor by the enum member's ToString(), so a job's JobFactory attribute and the processor's queue list have to agree on these names. The names we want, such as Data and Low, are not in the enum, so there is no way to tag a job for them. I am replacing the whole member list rather than appending, because the old names no longer describe how work is split. The new list runs from Jobs1 and ProcessingAnf through Data, Standard, Provisioning and so on, down to T2 and Low.

The catch is that this renumbers every member. I still need to check whether any stored value or config relies on the ordinals. Every reference to the removed members, such as JobQueue.Admin or JobQueue.HighPriority, will stop compiling and has to be moved to a new queue. A test should pin down two things: a job attributed with JobQueue.Data or JobQueue.Low runs when the processor registers those queues by name, and an unknown job name does nothing.